In the WPF tab grid, closing the rightmost column does nothing. Moving a tab from one group to another also fails: it either throws or leaves the tab where it was, and a coloured tab header can make it crash. Removing a column should keep every view by moving its tabs into the neighbouring group. A moved tab should keep its header and content and become the selected tab in its new group.

RemoveLastColumn has an empty body, so the grid never shrinks. I will fold each row's last TabControl into the one to its left. For every row, I take items off the front of the last control and add them to tabControls[i][ncols - 2]. Each item has to leave its old control before it joins the new one, because WPF lets an item sit in only one items control. Then I drop the last control from the row and decrement ncols. activeColumn must be clamped if it now points past the end, and AdjustSplitters must run so the layout matches. With fewer than two columns I return early, since there is no group to take the tabs.

MoveControl casts source.SelectedContent to TabItem. SelectedContent is the tab's content, not the tab, so the cast is wrong. The code also reads Header as a string, which breaks for a coloured header, and it never moves anything. I will use SelectedItem instead, move the TabItem itself so its header and content stay intact, and select it in dest. Tests should check that removing the last column keeps the tab count and leaves activeColumn valid. They should also check that a moved tab keeps the same header object and content and is selected at the destination.